The rulers beside the diagram in the edit view do not follow what the diagram actually shows. When the user zooms or scrolls the drawing surface, the rulers' scale and starting point no longer match the visible content, so measuring and placing items against them is misleading. The rulers should track the diagram's zoomed size and scroll position at all times.

The view code-behind already reaches into the diagram control, for example to forward print requests to diagram.Print, but nothing connects the horizontal and vertical rulers to the diagram's scrolling. What the user sees is decided by the ScrollViewer inside the diagram's template, named PART_ScrollViewer. Its ExtentWidth and ExtentHeight reflect the zoomed surface, and its HorizontalOffset and VerticalOffset reflect how far it is scrolled. Those are the values the rulers need. I will handle the diagram's Loaded event, look the scroll viewer up through diagram.Template.FindName, and bind the rulers to it: the horizontal ruler's ExtentWidthProperty and OffsetProperty to ExtentWidth and HorizontalOffset, and the vertical ruler's ExtentHeightProperty and OffsetProperty to ExtentHeight and VerticalOffset. Because these are bindings, the rulers follow every later zoom or scroll. Copying the values once, or listening to ScrollChanged by hand, would take more code for the same result.

The template part exists only after the template is applied, so Loaded is the earliest safe point. If the template or the part is missing, the handler returns and the rulers simply stay unbound instead of throwing. DiagramRuler is in TalbeRia.Controls.Diagrams.Visuals, so that namespace needs a using. The XAML also has to hook Loaded to OnDiagramLoaded, and that still needs checking. A test, probably a UI-level one, should confirm that a ruler's Offset changes after the diagram is scrolled and that its extent changes after zooming.